In Run(), the variable that holds AppDomain.CurrentDomain.BaseDirectory is named filePath, but it holds the application's folder, not a file. Readers can mistake it for the script path. Rename it so its name matches its contents, with no change in behaviour.

Run() builds the script location from three strings. myFileName is the executable's name without its extension. filePath is AppDomain.CurrentDomain.BaseDirectory. fullPath joins the two and adds ".cmd". The same filePath is also passed as WorkingDirectory when the process starts. So filePath always names a directory, while fullPath is the real file path. Having both "file" and "full" paths that mean different kinds of thing is confusing. It would be easy to wrongly pass filePath where a file is expected, or fullPath as the working directory.

I am renaming the local to folderPath in its declaration, in its assignment, in the fullPath concatenation, and in the WorkingDirectory assignment. I am not reworking the concatenation with Path.Combine. The comment already says BaseDirectory ends with a backslash, and this change should stay a pure rename. The variable is local, so nothing outside Run() should need updating. Behaviour stays the same: the resolved script path and the working directory are unchanged.